A reflective memory board interface has no dedicated settings model today, so it gets only the generic interface settings. Users cannot see or edit its memory, swap and offset modes, or its diagnostic offsets. It should be handled like the GCOM, HPCi and X-Pact request interfaces.

The factory in iocarg picks a settings model by walking a chain of conditionals on id.InterfaceType. GCOM, HPCiRequest and XPAdvRequest each get their own subclass, built with config, id, inputs and outputs. Any other type, including PcInterfaceType.ReflMem, falls through to a plain iocarg. That is why the reflective memory board shows no board-specific settings. The fix is one more branch for ReflMem that builds a dedicated subclass, iocayb, with the same four arguments. I keep it in the ternary chain rather than using a switch or a lookup, to match the existing style. The branch goes before the final iocarg fallback so that every other type behaves exactly as before.

The UI also needs a matching case in iommd so that ReflMem resolves to its own control, iomla. iocayb itself still has to be written, with its memory, swap, offset-mode and diagnostic-offset properties. A test should check that a ReflMem id yields an iocayb and that unlisted types still yield a base iocarg.